Three methods in the Kardex report form use local variables with meaningless names such as `num`, `value`, `value2`, `array` and `a_P_Code`. They are the grid refresh that restores the selected row, the `_f_setSize` helper that scales the form from a 1360×768 base, and `_f_getTafzil`, which picks a detail account. These names hide what each value is for. In `_f_setSize` it is easy to swap the base width and height, and in `_f_getTafzil` the local `a_P_Code` is easy to confuse with the `_a_P_Code` property. I want these locals to have descriptive names, with no change in behavior.

The refresh method saves `this._o_grid.CurrentCell.RowIndex` into a local called `num` before rebinding. It falls back to 0 when there is no current cell, and later passes the value to `_a_g_FindRows` to reselect the same row. `_f_setSize` keeps 768.0 in `value` and 1360.0 in `value2`. It multiplies `value2` by `ZaribX` for the width and `value` by `ZaribY` for the height. The numbering runs the opposite way from the order of use, so a reader has to check the arithmetic to know which is which. `_f_getTafzil` stores the current `_a_P_Code` in a local named `a_P_Code`. It then calls `_f_ListHesab` and puts the result in `array`. If the returned code differs from the old one, it copies code and title into the properties. Otherwise it looks up the title through `_a_C_OnvJoz_db`. A local that is the property name minus its underscore makes the comparison hard to read.

The fix is to rename locals only. I'll use `index` for the saved row, `baseHeight` and `baseWidth` for the two constants, `chosen` for the picker result, and `oldCode` for the snapshot of the code. I'm deliberately not going further, for example by removing the redundant `Convert.ToDouble` calls on values that are already doubles, or the `new string[2]` that is overwritten straight away. Those are harmless, and bundling them would make it harder to see that nothing changed. Field and property names like `_a_P_Code` and `_o_grid` stay as they are because other code may depend on them. Every local is confined to its method, so no other file needs to change.

I still need to check edge cases, even though the behavior should stay the same. `oldCode` has to be captured before `_f_ListHesab` runs, because the method may rely on `_a_P_Code` being unchanged until the comparison. The renamed `chosen[0]` is still trimmed in the comparisons and stored untrimmed in the assignments, and I'll keep that asymmetry as it is. In `_f_setSize` the mapping of 1360 to width and 768 to height must stay intact. The new names make that visible rather than altering it.

No test behavior should change. If anything is pinned down, it would be that `_f_setSize(1.0, 1.0)` yields a 1360 by 768 size. The refresh should reselect the previously current row index, or row 0 when there was no current cell. In `_f_getTafzil`, choosing the same code should refresh only the title, and choosing a different one should update both code and title.